The player's output is noisy in two places. When a command fails, the three stack frames printed are whichever frames have any file path, so harness or library frames can crowd out the game's own. When a component is shown, a field that points at another window's object spills that whole window's texts, and blank texts print as "". The output should stay short and relevant.

When a command throws, the catch prints the message and the first three stack frames whose line contains " in /", which is any frame with a file path. That probably includes harness and test frames, not only game code. I narrow the filter to frames containing "/src/", which should keep just the game's sources, though I still need to check that path segment matches where those sources actually live. The message line and the cap of three frames stay as they are.

When showing a field, the code gathers every Text under the field's GameObject. If that GameObject belongs to one of the scene's shared objects, meaning it carries a MonoBehaviour that Scene.Get returns for its own type, the field is just a wiring reference to another window, and listing that window's texts repeats what "show" on the window itself gives. In that case I list no texts, but only when the field holds a GameObject. A Component field is still expanded, and the state and fill still print. Empty texts are dropped everywhere. The inactive-hierarchy rule is unchanged. A test should check that a header shows its CoinTXT and GemTXT values and that a window reports active or inactive correctly.